Several pay calculators prorate the realised salary, the doctorate bonus and the audit allowance with the same long pattern: set the field to zero, then overwrite it inside an if block when the divisor (worked days or normal hours) is positive. The repetition makes these formulas hard to read and compare across calculators. I want each guarded proration written compactly and consistently, with exactly the same results, including zero when the divisor is not positive.

In this calculator, SalariuRealizat, SporTitluDoctor and Audit each follow the same pattern. The field is first set to 0. Then, only when zileLucratoareRealizate is greater than 0, it is overwritten with the prorated value (for Audit, the value is added to the 0 set just before). A rounding step follows each one. The other calculators do the same with oreNorma or NormalHours as the divisor. The logic is right. The problem is that five lines of scaffolding hide a one-line formula, and the same thing is spelled differently from file to file.

I'll collapse each one into a single conditional expression: the prorated value when the divisor is positive, otherwise 0. For Audit I'll keep the explicit reset to 0 and keep the += onto it, so the shape still matches the accumulation style of the surrounding code. Folding the reset into the expression would also work, but it would drift further from the sibling calculators. The rounding calls stay exactly as they are. The expression keeps the original operand order, because the division-then-multiply order in SporTitluDoctor and Audit can affect decimal precision. Null propagation stays as it was: if a compensation value or _oreLucrate is null, the result is still null, and the following .Value still throws. I am not changing that here.

The condition is still a strict greater-than, so a zero or negative divisor yields 0, as it does today. I'm applying the same rewrite in the other calculators and removing unused fields while I'm in there. Tests should check three things. A zero divisor gives 0 for all three fields. A positive divisor reproduces the documented example, 3000 * 20 / 21 rounding to 2857. Audit still ends up as a whole-number rounded value.